HangDump cannot find the programs it is meant to dump when they run under Mono. There, every managed program shows up as the Mono runtime itself, so a process like Lane_GUI.exe is never matched. When it is, its dump file would be named after the runtime. HangDump should recognise Mono-hosted programs by their own assembly name, log that name, and name their dump files after it, as it already does on Windows.

Today HangDump reads proc.MainModule.ModuleName in three places: to match each running process against the wanted module name, in the "Creating dump for" echo, and to build the dump file name (for example Lane_GUI.exe.1.dmp). Under Mono the main module of a managed program is the runtime, so the match fails and any dump would carry the runtime's name. The shared Misc.UtilityClasses.ProcessUtility is gaining GetProcessName for this. Under Mono it takes the assembly from /proc/<pid>/cmdline when the process is "mono [options] Name.exe". Otherwise it falls back to Process.ProcessName. The other tools are moving to the same helper, so HangDump should use it too rather than keep its own logic.

GetProcessName gives the name without an extension, like ProcessName. The existing matching and dump naming expect a module name such as "Lane_GUI.exe", so I append ".exe" at every call site. I also reword the comments. A failed read now probably just means the process ended, because the helper no longer opens the main module. In the matching loop that failure still leaves an empty name that never matches. The echo line still sits under the outer catch, so a throw there still ends the whole run. A test should check that, under Mono, a program run as "mono --debug Lane_GUI.exe" matches "Lane_GUI.exe" and its dump is named Lane_GUI.exe.1.dmp. It should also check that, where the runtime is not Mono, matching and dump names still use ProcessName plus ".exe".